Starting the service produces misleading log entries. A store read failure gets a second, generic "data read failed" entry on top of the store's own report. A start failure entry seems to show the third-party port where the error text should be. The logs should name each failure once and carry the actual error.

Right now Start() wraps the mail-sender load, ProgressHub<MailSenderManager>.Instance.LoadDataByXMLFile(), in a try/catch that logs SERVICE_DATA_READ_FAIL with the exception message. The stores already log their own read failures. The project and schedule stores are read later by ReloadTaskList. So this outer catch only duplicates or blurs what the store reports, and I want to drop it and call the load directly. Before I do, I still need to confirm that LoadDataByXMLFile handles its own read errors rather than letting them escape. If it can throw, removing the catch would let an exception out of Start() before ServiceConfig.WireCallbacks() and the TrafficSampler setup run.

The catch further down logs SERVICE_START_FAIL with ServiceConfig.ThirdPartyPort.ToString() and then ex.Message. That message probably takes a single argument, so the port likely fills the slot and the real error is lost. I'll pass only ex.Message. The SERVICE_STARED entry after that catch stays the same. A test should check that a start failure logs the exception text. It should also check that a bad mail-sender data file produces one failure entry, not two, and that startup still carries on afterwards.